The EPS CAN receive path misbehaves in two ways. When several receive calls arrive at once, each runs the frame parser on the shared queue simultaneously. The calls can then read the same frame twice or dequeue each other's bytes. Separately, a frame whose length field is below 2 makes the checksum loop run far past the data and throw, which surfaces as an error instead of the frame being dropped. The parser should handle one caller at a time, discard malformed short frames quietly and keep going, and never leave the queue lock held if dequeuing fails.

Right now the receive handler enqueues bytes under mutex_CAN_Data_Receive, releases the mutex, and then calls CAN_Data_Process_EPS on the caller's thread. The parser takes the mutex only briefly, around snapshots and dequeues. Between those moments it works from queue_to_array and a cached queue_EPS_Length. Two receivers can therefore both be in the loop, both see the same head frame, and both dequeue validLength + 4 bytes. The second dequeue eats the next frame or throws on an empty queue. The existing comment says as much.

I want the whole parse loop serialized, so I'm adding a dedicated private static lock object, process_Lock_EPS, and wrapping the body of CAN_Data_Process_EPS in a lock on it. I keep it separate from mutex_CAN_Data_Receive on purpose. If I held the receive mutex for the full parse, enqueuing would stall behind parsing. It would also tangle with the WaitOne/ReleaseMutex calls already inside the loop. Mutex is reentrant for its owning thread, but the pairing gets fragile. A plain monitor lets new bytes keep arriving while only one thread parses. Since the lock goes directly around the existing try, the catch stays inside it. An exception still releases the lock, and the UI error path is unchanged.

The short-length case comes from validLength being a uint. If it is 0 or 1, validLength - 2 wraps to a huge value and the checksum loop indexes past the array. I'll check for validLength < 2 before the completeness check. In that case I dequeue a single byte under the receive mutex, refresh queue_EPS_Length, and continue. Dropping one byte, not a whole frame, lets the scanner resync on the next header byte, which matches how I expect garbage before a header to be handled. I'll update the comment near the checksum loop, since it currently describes that overflow as expected behaviour.

The frame-removal dequeue loop can still throw if the queue somehow holds fewer bytes than expected. If that happens, the mutex is never released and every later receive blocks forever. So I'll wrap that dequeue and the length refresh in try/finally with ReleaseMutex in the finally. The other short mutex sections look like they can't throw, but they probably deserve the same treatment later.

For tests, I'd pin down that two threads calling CAN_Data_Process_EPS on a queue holding a few valid frames handle each frame exactly once and end with an empty queue. A header followed by a length of 0 or 1 should be skipped without raising an error, and a valid frame after it should still parse. After a forced dequeue failure, a later receive call should not deadlock.